Writing a value to a holding register whose interpretation type is Float fails or gives a wrong number depending on the server's regional settings. The current parsing only works where the comma is the decimal separator. Float writes should accept either "." or "," as the decimal separator and produce the same number on every machine, whatever its locale.

Right now the Float branch of the rawData expression replaces every '.' in registerValue with ',' and then calls float.Parse with no culture, so the current thread culture decides. On a machine whose culture uses a comma decimal separator that happens to work. On an invariant or en-US style culture the comma is treated as a group separator, so "12.5" becomes "12,5" and probably parses as 125, which silently writes the wrong value to the device. The fix is to normalize the other way: turn ',' into '.' and parse with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I prefer that over swapping in the current culture's separator because the result no longer depends on the host. A value with group separators such as "1,234.5" ends up with two dots after the replace and should then fail to parse, which seems acceptable.

The integer branches still parse with the current culture. That is probably harmless for plain digits, but I am not changing them. A test should write "12.5" and "12,5" to a Float register and check that both give the same raw data for 12.5. It should do this under both a comma-decimal culture and the invariant culture, and also check that malformed input still throws.